The draw code for the splash and credits screen uses names that hide what they hold. The value called fullSize is really the screen centre, and a comment has to warn readers about that. A private helper called fx only returns the texture for the current time index. Anyone reading or changing how splash sprites and credit lines are placed gets misled. The names should say what the values are, so the code needs no warning comments and behaves exactly as before. Related screens are getting the same kind of tidy-up.

Draw takes the viewport and builds a Vector2 of half its width and half its height. It stores that as fullSize, even though it is the screen centre. The comment above it starts with "Actually the screen centre" because the name says otherwise. Each splash sprite is drawn at fullSize + s.Pos, once in the branch that begins the SpriteBatch with maskedSpriteShader and once in the plain sb.Begin() branch. In the credits part, fullSize.X is the horizontal position of the rising lines. Separately, the private method fx() just returns texs[timeIndex]. Its name says nothing about that.

I'll rename fullSize to screenCenter everywhere it is used: both sb.Draw calls and the credit-line position. With the name telling the truth, the comment can drop "Actually" and simply state that it is the screen centre. It keeps the note that splash positions run from (300, -600) to (300, 600). I'll rename fx to CurrentTexture, which describes what it returns. I considered leaving the names and expanding the comments, but that is the pattern that caused this confusion, so renaming is better. Nothing else about the arithmetic changes. The integer division of viewport.Width / 2 and viewport.Height / 2 stays exactly as it is, so positions are unchanged to the pixel.

fx is private, so any callers must be in this class. I still need to search the project for every use of it and update each one, or the build breaks. The same check applies to any stray use of fullSize. Since nothing observable changes, no new behaviour test is needed. It would still be worth confirming that the project compiles and that splash sprites and credits still draw centred and rise as before.